Touch steering misbehaves in several ways. Picking tilt steering still leaves the on-screen wheel visible. If the finger steering the wheel slides onto a pedal and lifts there, the wheel stays grabbed. In the left-handed layout, putting a finger on the wheel makes the steering jump instead of starting from where the finger is. A pedal that was let go does not ease in from zero the next time it is pressed. After the scene is reloaded, game start, resume and end events still reach the destroyed steering object. Each of these should behave correctly.

The touch loop in TouchSteering handles pedal touches first. A gas pedal hit sets its value and zeroes lastBrakeValue. A brake pedal hit lerps breakValue up from lastBrakeValue, winds motorValue down and zeroes lastGasValue. Both then skip the rest of the loop body. That is fine for a finger that only presses a pedal. It is wrong for the finger whose fingerId is activeTouch, the one holding the wheel. If that finger slides onto a pedal and lifts, its lift is never reached, so the wheel probably stays grabbed. I keep the pedal effect and the rule that a pedal touch never grabs the wheel. I only skip the rest of the body when the touch is not the active steering finger, so the lift handling further down still runs for it.

The grab start has a related inconsistency. The steering code further down mirrors x when !rightHanded and measures against calculationCenter, which is wheelCenter with its x made absolute. The grab start works from the raw normalised position and wheelCenter. In the left-handed layout the first steering frame therefore compares two differently-framed positions, and the wheel jumps. I apply the same mirroring and the same centre when the grab starts, so lastPosition and relativePosition share one frame and direction starts at 0 as the comment says. For right-handed players with a positive wheelCenter.x nothing changes. I do not want to rework the steering maths itself, because it already handles both layouts; only the start point disagrees with it.

The ease-in only resets lastGasValue or lastBrakeValue when the other pedal is pressed. Releasing a pedal and pressing it again resumes from the old ease-in value. After the touch loop, if gasValue or breakValue is zero for the frame, I reset the matching last value, so a pedal that was not held eases in from 0. I need to check that gasValue is really zero on frames where the gas is not touched; otherwise this check never fires.

ChangeToTiltSteering hides the buttons but activates steeringWheelGO. In tilt mode the wheel should not be shown, so it should be deactivated too. UpdateGasBrakeButtons still runs afterwards.

The object subscribes Enable, Reset and Disable to static GameManager events: OnGameStart, OnResume, OnResumeFromContinue and OnGameEnd. It never unsubscribes. A static event keeps the destroyed instance reachable and calls into it after a scene reload. An OnDestroy that removes each handler fixes this, and the same fix is needed in the other subscribers such as Timer, Map, CarMain, ParkingArea and the cameras.

A test should pin down several things. Slide the steering finger onto the gas pedal and lift there, and check that the wheel is released. Grab the wheel in the left-handed layout, and check that steering does not jump on the first frame. Press the brake, release it, press it again, and check that breakValue starts low again. Switch to tilt, and check that the wheel is inactive. Reload the level and start a game, and check for no errors from destroyed handlers.